Many of the game's end-to-end test classes each carry their own private copy of the "the run logged no errors" check, and some tests inline the same two assertions instead. The copies have already drifted: one also requires that the menu started, and one test checks two runs' output glued together. I want one shared check on the existing run helper that every test calls the same way. Then "no errors" means the same thing everywhere, and a new error marker can be added in one place instead of in every test class.

Right now this test class ends with a private static NoErrors(string output) that asserts the output contains neither "[Error]" nor "[Exception]". Each test calls it as its last step. Other test classes have the same helper, and a few tests repeat the two DoesNotContain lines inline. The MMR test and the two-run registration test do this. One class's copy also asserts Contains("[Host] menu started"), so a bare NoErrors call does not mean the same thing across files. There is no single place that defines what a clean run is.

The tests already share GameRun for Reply and ShippedReply, so the natural home is a static GameRun.NoErrors(string). A common base test class would also work, but it would force every class into an inheritance it doesn't otherwise need. Keeping local copies just keeps the drift. In this file the change is mechanical: every NoErrors(output) becomes GameRun.NoErrors(output), and the private helper goes away. Rows and Screens stay.

The menu-started check is the one real decision. The shared helper should probably only cover the error markers. The class that asserted "[Host] menu started" then either keeps that as an explicit assertion or drops it, and I still need to look at whether its tests lean on it. For the registration test, I check first and second separately rather than their concatenation. For the marker assertions this is as strict for any marker inside either run's output and avoids a marker being formed across the join. In the tutorial test that calls NoErrors(first) partway through, the call simply becomes GameRun.NoErrors(first), mid-test, with the same meaning.

Besides this file, the shop, menu, tutorial, arena, registration and screen test classes all need the same replacement, and GameRun gains the helper. Removing the private methods leaves nothing that still resolves to a local NoErrors. A missed call site would fail to compile, so the build itself shows every call to a local NoErrors is replaced. No test's behaviour should change: the existing suites passing unchanged is the check. If I later add another marker, it belongs only in the shared helper.